The category class cannot do three things that live-results communication needs. It cannot change a runner's start time in place by person id. It cannot tell which split-point passages have not yet been reported to a receiver, given what that receiver already holds. It cannot give a runner's place at a split point together with the time behind the best runner there. Without these, callers have to walk the internal result and split-point lists themselves. The category should offer these operations directly. Runners with equal times must share a place, and outsiders should rank only when outsiders are included in results.

The category keeps its runners in five lists: ok, didNotFinish, disqualified, open and didNotStart. The existing lookup just below the spot where the start-time update goes searches them in that order and stops at the first list holding the person. For the start-time update I follow the same order. I set StartTime on the first Person whose Id matches, call SetTimeStamp so the change is seen as a modification, and return. If the same person appeared in more than one list, only the first copy changes. I write that into the doc comment so nobody expects otherwise. When no match exists, nothing happens and the timestamp stays as it is.

For unreported split times, the caller passes a map from split-point index to the SplitWrapper entries it already has. A null map returns null. I loop n from 1 up to splitPoints.Count and use splitPoints.ContainsKey(n) to skip missing keys. That probably assumes the indexes are 1-based and contiguous, and the key layout is worth checking. For each person at a split point: if the map has no entry for n, the person is new. Otherwise I compare PersonId against the existing wrappers and add a new SplitWrapper(p, n, sp.Name) only when there is no match. An empty result returns null, not an empty array, which matches the null-for-nothing style the caller probably expects. I use a linear scan per person. The lists are small, and a set would add little.

For the split position, I start with difference 0 and position 0. An outsider gets 0 when includeOutsidersInResults is false, and so does a runner not found at that split point. Otherwise I sort the split point's persons with TimeComparer, passing !includeOutsidersInResults the way other rankings probably do. Then I walk the sorted list. The place advances to n + 1 only when ResultTime differs from the previous runner, so ties share a place. The difference is the runner's ResultTime minus the first runner's. I need to check whether GetPersons returns a copy. If it returns the internal list, sorting it reorders the split point's own list. I also need to check whether GetPersons can return null: the unreported-times method guards against that, and this method does not.

The other changes are in different areas: a category-name lookup for the club match, the check-in status values used there, and storing category names per day alongside results. None of them affects these methods. Callers in the communication layer will need to switch to the new methods, which I still have to trace.

Tests should cover these cases. A start-time change must hit only the first matching list and must refresh the timestamp. An unknown id must leave everything untouched. The unreported-times method must return null for a null map and when nothing is new, must include every runner at a split point the map does not know, and must exclude runners already listed by PersonId. For positions, two equal times must share a place and the next runner must get the place after both. The difference to the leader must be correct. An excluded outsider and a runner absent from the split point must both get 0.